Every lazy-creation site in the ProtocolSerializer read methods is three lines long. Each one builds a new message instance into a temporary local, passes it to ProtoReader.NoteObject, and then copies it into the output variable. The temporaries have names that change from block to block (created, obj2, local0, h), and nothing else uses them. The same block repeats in every field branch, in the default branch and after the loop, which makes the readers long and hard to scan. I want each site written as one compact statement. Behaviour must stay exactly the same: the instance is registered before any field is stored, and an empty body still returns an instance, never null.

Today, in S2C_EndPlatformQuest's reader, each field case (the code field, cases 3 to 6 and default) starts with the same guard. If obj is null, it constructs a Mist.Common.S2C_EndPlatformQuest into a local named created, calls ProtoReader.NoteObject(created, source), and then assigns obj = created. The same guard appears once more after the loop, so an empty message still yields an instance. C2S_GetPushStatus has the same three-line form in its string field branch, in its fallback branch and after its loop. Other readers use the same shape with different local names, for example S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, S2C_LoadDSBattleLog and ItemLevelUpResourceInfo.

Nothing is broken. The problem is noise. The temporary adds a name that appears for two lines and then vanishes, and the naming is inconsistent across types. A reader has to check each block to confirm it matches the others. One comment in S2C_Challenge_Set_Start_Stage_Time even warns that a change to construction or registration must be made in all three places, so compact, uniform blocks are worth having.

My plan is to fold the assignment into the argument: ProtoReader.NoteObject(obj = new T(), source). In C#, an assignment expression evaluates to the assigned value, so NoteObject receives the same reference. The order of events changes in one small way: obj is now set before NoteObject runs, where before it was set just after. NoteObject only sees the object and the reader, so the order of that local write should not be observable. The object is still registered before any field is read into it, which is the property the comments care about.

I considered the alternative the code itself suggests, which is one helper per type that creates the instance and notes it. That would remove the repetition further, but it adds a new method for every message type and an extra call on the hot read path. It would also break the one-block-per-branch layout that all these readers share. The inline assignment keeps the structure as it is and only removes the throwaway local. I am keeping the guard `if (obj == null)` exactly as it is in each place, so merge semantics do not change. When a caller passes an existing instance, it is neither replaced nor re-noted. Lists such as obj.changed_battery or obj.create_item are still appended to, and a null string from ReadString still leaves the existing id in place. The assigned variable must be the method's own output variable (obj, instance, value or a), not a new one, or the later field writes would target null.

This is a mechanical rewrite, so it has to be applied uniformly. In this file that means every site in the S2C_EndPlatformQuest and C2S_GetPushStatus readers. The other serializer files follow the same pattern under their own names. Any file I miss would still compile and work, but it would leave the inconsistency in place. Some sites have comments between the lines, such as the one about registration order in S2C_Challenge_Set_Start_Stage_Time. Those comments should stay directly above the combined statement, because they still describe it accurately.

Tests should pin down that behaviour is unchanged. Deserializing an empty payload must return a non-null instance for both S2C_EndPlatformQuest and C2S_GetPushStatus. Deserializing into an existing instance must keep that instance and append to its lists. An unknown field number must still land in extension data, and it must survive a write round trip. A message with a reference-tracked field would also confirm that NoteObject still registers the instance before nested data is read.